The contract tests repeat the protobuf serialize-then-deserialize steps in several places. ServiceContractTests builds its own copy on RuntimeTypeModel, and RemoteLoggingTests builds another inline. There should be one shared round trip so every test exercises the wire format the same way and a fix lands in one spot.

Right now WireTests.RoundTrip<T> uses the generic ProtoBuf Serializer. ServiceContractTests' gRPC lambda in EveryMessageKeepsItsValuesOnTheTransportsOfItsService has its own MemoryStream round trip through RuntimeTypeModel.Default, because it only knows the type at run time and can't call the generic helper. RemoteLoggingTests also spells out Serializer.Serialize and Serializer.Deserialize inline for LogRequestException. The run-time-only type is the reason the generic helper couldn't simply be reused.

I'll add a non-generic RoundTrip(object, Type) to WireTests, built on RuntimeTypeModel.Default. The generic overload then becomes a cast over it, so both paths go through the same model. The gRPC lambda becomes a single call, and the ProtoBuf.Meta using goes away. RemoteLoggingTests calls the generic helper and drops its ProtoBuf using. Deserialize is given a null starting value, which matches the current lambda. The existing assertions on the round-tripped values stay as they are and still pin the behaviour.